Amounts stored as text (credit cupos and interest rate, consumption amounts, worker charges) are read and written by several services, each with its own small helper. The helpers disagree: some treat a blank string as zero while others throw on it, and one place parses without any null handling at all. The same record can therefore load in one screen and fail in another. All of these services should follow one rule: null or blank means 0, and values are plain invariant-culture decimals, read and written the same way everywhere.

In the consumption-detail service, text amounts are read through a private Leer that maps null or whitespace to "0" before calling decimal.Parse with InvariantCulture, and written through a private Texto. The credit service and the solicitud service have their own Numero, which does `texto ?? "0"`. That covers null, but an empty or whitespace string goes straight into decimal.Parse and throws. The payment-to-ally service parses MontoConsumo inline with the same `?? "0"`. The worker service has a private Monto with the same gap. The credit-consumo service sums rangos with a bare decimal.Parse, so a null entry fails there too. CobroTrabajadorService already has an internal Monto that handles null and blank correctly, and it and Leer are the only helpers that match the rule we want.

The cause is copy-paste drift. Each service grew its own parser, and only some of them handle blank values. A blank CupoConsumido or PorcTasaInteres is harmless when the detail service reads it, but the credit listing throws a FormatException on the same row. Patching each copy leaves five versions that can drift apart again. I would rather have one internal static class that owns Monto and Texto, documents which columns it applies to, and is imported everywhere with `using static`.

I could simply keep Monto where it is in CobroTrabajadorService, since two services already import that class statically. But an amount parser has nothing to do with worker charges, and the credit and solicitud services would then depend on CobroTrabajadorService just for a helper. So I am moving Monto out, together with Texto, into its own Montos class. The two services that already import CobroTrabajadorService statically also need the new import. Because Monto no longer lives in both classes, the call stays unambiguous. I still need to check that nothing else in those files or in CobroTrabajadorService declares a Texto that would now collide.

The work in each service is mechanical. In this file, every Leer becomes Monto, and both private helpers are deleted. That covers the DTO projections, the Rechazado branch that returns the amount to CupoDisponible, the cupo check before a consumption is created, and the cuota and cobros-fijos calculation. In the credit and solicitud services, Numero becomes Monto and their private helpers go away. In the payment, worker and credit-consumo services, the inline parse or the private Monto is replaced. The credit-consumo sum can pass the method group directly, as `rangos.Sum(Monto)`. Writes already use invariant formatting, so output does not change. The System.Globalization imports may now be unused in some files, which is worth a quick check.

Behavior changes in one way. Blank or whitespace values that used to throw in the credit, solicitud, payment and worker paths, and null values in the credit-consumo sum, now read as 0. Valid numbers parse exactly as before. In the credit view, the explicit null check on CupoConsumido stays, so a null there is still shown as null rather than 0. A blank CupoConsumido will now show as 0 instead of throwing.

Tests should pin down that Monto returns 0 for null, for an empty string and for whitespace. They should check that "1234.56" parses the same under a comma-decimal current culture. They should check that Texto produces a dot-separated string that Monto reads back unchanged. At the service level, I would test that the credit listing and a Rechazado transition both work when CupoConsumido is stored as an empty string.